Several private image helpers in this class are harder to read than they need to be. The framing and shadow helpers store their result in a throwaway local with a redundant cast before returning it. The fade helper names its fader object `Out`, which looks like a keyword or output parameter. Both JPEG save paths hold one codec in a variable named as if it were the whole encoder list. I want these cleaned up so the code says what it does, with no change in behaviour or output.

The framing helper `putInFrame` reads the frame image and its width and height strings from resources. It builds an `ImageInFramer` from the source bitmap, the frame bitmap and the parsed sizes, and disposes the frame. It then assigns `(Image)im.putInFrame()` to a local `result` declared at the top of the method and returns that local. `Shadow` does the same with fixed "Shadow" keys. In both, the local exists only to be returned on the next line. The explicit cast suggests `ImageInFramer.putInFrame` returns something that already converts to `Image` without help, probably a `Bitmap`. The `Image` return type of the helpers lets that conversion happen at the return statement, so I can return the call directly and drop the declaration.

`FadeAroundImage` creates an `ImageRoundFader` in a variable called `Out`, calls `FadeAroundTo` with the colour, the width and `int.MaxValue` as the cap, and returns its `Picture`. The name `Out` reads like C#'s `out` modifier and tells the reader nothing. I am renaming it to `fader`, which matches the type and how it is used. The comment about the `int.MaxValue` cap stays, since it is still accurate.

The two save routines, one writing to `OptimizedImagePath` and one writing into a `MemoryStream` that becomes a byte array, both index `ImageCodecInfo.GetImageEncoders()` at position 1. They store that single `ImageCodecInfo` in a variable called `imageEncoders`. The plural name suggests an array, which is misleading when the next call passes it to `Save` as one codec. The inline comment already says the intent is JPEG, so `jpegEncoder` is the honest name. I rename it in both places and update each `Save` call to use it. The indexing itself stays as it is here. Whether position 1 is always the JPEG codec is a separate question from readability and deserves its own look.

I considered going further in these helpers, for example wrapping the `ImageInFramer` or the encoder parameters in `using` blocks, or sharing code between `putInFrame` and `Shadow`, since they differ only in how the resource key is formed. Those would change disposal timing or the structure of the methods, and that is more than a naming and redundancy pass should carry. Keeping the edit to pure renames and removing a redundant local means every caller sees the same signatures and the same returned objects. The `frame.Dispose()` call before `putInFrame` is invoked stays where it is.

Everything touched is a private local, so no other file needs updating. Still, I will rebuild to confirm that the implicit conversion from `ImageInFramer.putInFrame`'s return type to `Image` compiles without the cast. If the method unexpectedly returns something other than a `Bitmap` or `Image`, the build will fail and I will need the cast back. For verification, a test should run a fixed source image through framing, shadow and fade-around, and through both JPEG save paths. It should then check that the output dimensions and saved bytes or decoded pixels match what the current code produces. That pins down that this refactor leaves behaviour unchanged.